The RMC parsing block in SerialGpsDevice.TryParseGpsCoordinates is hard to read and review. Its locals have meaningless names such as num, startIndex, text2, item, text4, item2 and text5, so a reader has to work out from index arithmetic which value is the sentence start, which is the checksum marker, and which fields are latitude, longitude and their hemispheres. The parsing logic is subtle and easy to get wrong, so it needs to be self-explanatory. Rename these locals to say what they hold, with no change in behaviour.

The method decodes the bytes to an ASCII string and finds the last "$GPRMC" with LastIndexOf. If that match is past position zero and no '*' follows it, the sentence is probably incomplete, so the code searches backwards from one before it for an earlier "$GPRMC". If a start is found and a '*' follows it, it takes the substring up to the '*' and splits it on commas. Fields 3 to 6 are then read as latitude, its N/S, longitude and its E/W. Each coordinate is split into degrees, minutes and fractional minutes times 60, and passed with its hemisphere to ConvertToDecimal. The logic is fine. The problem is that the names num, startIndex, text2, item, text4, item2 and text5 give no hint of this. startIndex is misleading, because it holds the position of the checksum marker, not the start of anything.

I am going with plain local renames: rmcIndex for the sentence start, checksumIndex for the '*' position, sentence for the extracted text, and latitudeText, latitudeHemisphere, longitudeText and longitudeHemisphere for the four fields. I considered pulling the coordinate decoding into a helper, since the latitude and longitude expressions differ only in how many degree digits they take. But that changes structure, and it risks a subtle difference in which exception comes from where inside the try block. For a readability change I want every comparison, offset and call to stay exactly as it is. sArray could also get a better name. I leave it alone, because the comment above the field reads already explains the indexing.

The edge cases stay exactly as they are, and I have to take care not to disturb them. The first check is rmcIndex > 0, not >= 0, so a lone sentence at position zero with no '*' is not retried. The fallback call to LastIndexOf uses rmcIndex - 1 as its start position. Substring length stays checksumIndex - rmcIndex. The substring offsets stay at 0,2 / 2,2 / 4 for latitude and 0,3 / 3,2 / 5 for longitude. Seconds are still parsed with CultureInfo.InvariantCulture and multiplied by 60. The hemisphere still goes first to ConvertToDecimal. A short or empty field still throws inside the try, as it does today, and is handled by whatever catch follows.

Nothing outside this block refers to these locals, so no other code needs to change. The debug messages keep their text. I will check that the new names do not collide with latitude and longitude, which appear to be the method's output variables. They don't, because I suffix them with Text and Hemisphere.

A test should pin current behaviour before and after the rename. For "4807.038" with "N" and "01131.000" with "E", it should give the decimal values ConvertToDecimal yields today. A buffer whose last "$GPRMC" lacks a '*' should fall back to the previous complete sentence. A buffer with no '*' after any "$GPRMC" should leave result false. If the tests match before and after, the rename is safe.